BasicCalculator reads the FORMULA, HEROES and QUEST tables by bare numeric column and row indices, such as FORMULA column 1, row 37, or HEROES column 34. Nobody can tell what a call reads without opening the spreadsheet. When a designer inserts or reorders a column or row, every scattered literal has to be found and fixed by hand. Table lookups should instead name the column or row they mean, as the user-data lookups already do. Behaviour must not change: every lookup must still hit the same cell it hits today. Other managers that read these tables need the same cleanup.

The FORMULA table is read one scalar at a time, always from column 1, with a different row per tuning value. Tap damage uses rows 1 and 2 and player level-up cost uses rows 5 and 6. Enemy HP uses 8–10 and rewards 11–13. Boss HP increase and weight are 14 and 15, hero AP is 16–18 with 19 as the hero level-up cost, and relic weights are 20, 44 and 45. Quest level-up value is 37, enemy AP values are 38–42, gold enemy values are 47–51, and progress time reduction is 52. HEROES and QUEST go the other way: each of the 12 entries is a row (i + 1) and each attribute is a fixed column. Examples are ATK at 17, the ATK weight at 21, unlock cost at 29 and the quest max level at 10. Nothing in the code says what 34 or 52 means, so a single wrong digit silently loads the wrong balance value.

I want named indices, one enum per table axis. FORMULA needs a column enum that has VALUE and a row enum for the scalar rows. HEROES and QUEST need column enums. Call sites cast to int, so the signature of getGameDataDouble/getGameData stays as it is. The user-data accessors already take USER_ROW/USER_COLUMN, but I won't change the game-data API to take enums. It is shared by many tables with different shapes, and other callers still pass ints. The cast keeps this a pure rename with no ripple into dataScr.

The key risk is an enum member resolving to a different number than the literal it replaces. Each member's value must be pinned exactly to today's index. FORMULA_COLUMN.VALUE must be 1. FORMULA_ROW.QUEST_LV_UP_VALUE must be 37, and the name I give row 52, QUEST_REWARD_TOPAZ_TIME, must still map to 52. The HEROES transcend groups are not in monotonic order: cost comes before ATK in 2nd/3rd/4th (38/39/40, 41/42/43, 44/45/46). The first tier is ATK at 34, cost at 31 and gold level at 35. So TRANS_COST_2ND is 38, TRANS_ATK_2ND is 39 and TRANS_GOLD_2ND is 40, and the same pattern holds for 3RD and 4TH. HEROES_COLUMN.TRANS_MAX_LV must be 37. On QUEST, ICON is 1, QUEST_NAME_E is 3, PROGRESS_TIME 4, REWARD_TYPE 5, INCREASE_VALUE 6, LVUP_COST 7, the auto-quest cost type and value 8 and 9, and MAX_LV 10. Enemy AP members keep their mixed-case names (EnemyAP_Increase and so on). I'm leaving them as they are, though they clash with the all-caps style.

I'm not touching the logic around these reads. progressTimeReduction and questLvUpValue are still reassigned inside the 12-iteration quest loop, and the autoQuest cost conversion still depends on ImportHeroesData having run first. Moving those is a separate change and would muddy a behaviour-neutral refactor.

The same literals appear in other files. HBQuestManager reads QUEST columns 4–10 and FORMULA row 37. MakeUnit reads HEROES columns 0, 2, 3, 6, 7, 16, 17, 26, 33 and more. UserDataManager reads PLAYER_SKILL and PLAYER columns. Those need PLAYER_SKILL_COLUMN and PLAYER_COLUMN enums too, and every use should switch over so the enums are the single source of truth. Any remaining bare index for these tables probably still needs a search.

For verification, a test should assert the integer value of every enum member used here against the literal it replaces. It should also load the tables and check that each imported field, such as tapDamageValue1, heroesTransCost2nd[0] and autoQuestCost[i], matches the value read the old way. Confirming that the 10000-entry tables come out identical before and after would catch any mismatched transcend or enemy AP index.